The item 3 inventory frame can still be selected after item 3 has been used up (flag 62 set). Items 2 and 4 already refuse selection once they are used. Item 3 should behave the same way, so a spent item cannot be picked again.

Right now `item3waku.OnMouseDown` checks only that flag 4 (item 3 owned) is set and flag 32 is clear. Once it passes, it enables the renderer and clears flags 20 and 21. Its own comment says that, unlike items 2 and 4, nothing stops selection once flag 62 is set. So a used-up battery can still light its frame and change those selection flags. The fix is to add a third condition, flag 62 false, to that same guard. That matches how items 2 and 4 probably gate on their used-up flags (61 and 63). Hiding or removing the frame elsewhere would not stop the click from changing flags.

The existing branch test already clicks the stick and driver with their owned and used-up flags set. It checks that neither frame renders and that the flag set is unchanged. I'm extending it to add an `item3waku`, set flags 4 and 62, and click it too. Then I assert that no frame's renderer is enabled and that the set flags are exactly 2, 4, 6, 61, 62 and 63.